The scripted device driver for the word game cannot drag tiles from one object to another, so tile moves on the game board cannot be exercised. Typing always requires some text, which means a field cannot be cleared. "Busy" reports idle while board animations are still playing, or are about to start, and while a move update is still pending. Scripts therefore act too early. An exception thrown in app code during a command also escapes the input loop. I want drag support, typing with empty text, a correct busy signal, and a loop that logs command errors and keeps running.

Today the driver reads a line, splits it into a command and an argument, and sends it to a Device method. The commands are click, type, back, wait, show, push, open, offline, online and quit. `type` only matches when the argument contains a space, so the path and text always have to be given together. There is no way to type an empty string into a field. `Busy()` returns true when no view is current, when more than one sibling view is active, when the splash is up, when a popup is closing, or when a spinner is up. It knows nothing about animations inside the view. `Run` does the parsing inline, and an exception from app code would leave it partway through, with the console flush skipped.

The game board needs drags: tiles get picked up and dropped elsewhere. I'll add a `Drag(from, to)` that resolves both paths with the existing `Find`. It takes the first enabled component under `from` that implements `IBeginDragHandler`. Plain Components count, and Behaviours must be enabled. It checks `Reachable` on that handler's object, the same way the tap path probably does. Then it sends begin drag, drag and end drag through `ExecuteEvents` with one `PointerEventData`. Begin drag happens at the source position. Drag and end drag happen at the target, with `delta` set. This is the order the event system uses. The event system lets a begin-drag handler refuse by clearing `pointerDrag`, so I check that and report "not draggable". I don't raycast to find the drop target. Going through handlers directly matches how the rest of the file drives input, and it doesn't depend on camera setup.

For the busy signal, the view's `AnimManagerBehavior` components expose `playing`. A queued animation that hasn't launched only shows in the private `_timeBeforeLaunch`. `GameboardController` keeps a pending move update in private `_dataToUpdate`. I'll read both through reflection with Instance|NonPublic flags rather than change those classes. The catch is that renaming either field would throw at runtime. That is acceptable in a test driver, and the new exception handling would at least log it. I search with `GetComponentsInChildren` over the whole view, so nested animation managers count too.

For the loop, I'll rename the body to `Command` and wrap it in a `Run` that catches any exception, logs it with `Debug.LogException`, and flushes the console afterwards in every case. This keeps the stdin session alive after a null reference in game code. Without it, a script would lose every command after the first one that fails.

On parsing: `type <path>` with no space now calls `Type(arg, "")`. `drag` requires a space and trims the second path. The usage string has to list `drag` and the optional text, since users see it on bad input. Edge cases: a missing `from` or `to` object gets its own message. A source with no drag handler reports "nothing to drag". `from` paths can't contain spaces, and the same is already true for type.

Tests should pin down these cases. A drag on a tile fires begin, drag and end in that order with the final position at the target. A refusing handler yields "not draggable". `type path` clears the field. `Busy` stays true while `_timeBeforeLaunch` > 0 or `_dataToUpdate` is set. A command that throws logs the exception, and the next line still runs.